When saving edited persons fails because a login already exists, the user sees the failure popup, but persons earlier in the list (and the failing one) keep their changed type in memory. A failed update should leave the list's person types exactly as they were before the attempt.

In the update method I walk `_personsList` by index and compare each entry against `allPerson`, which comes from `settingsCM.PersonControllers.GetAllPersons()`. When an entry's login clashes, I set `isIncorrectValue`, show a `MessagePopupWindow` with `Resource.FailUpdate` and the login, and return false. The loop probably writes to `Person.Type` on each entry as it goes, before it reaches this check. So the early return leaves entries 0 through i half-updated even though the operation is reported as failed, and the UI then shows types that were never saved.

I want to avoid restructuring the loop into a separate validate-then-apply pass. Instead I take a snapshot of every `Person.Type` before the loop starts, and in the failure branch I restore indices 0 through i inclusive, since entry i may already have been touched. Entries after i are untouched, so they need no restore. Any other early-return paths in this method probably need the same treatment and still need a look. A test should force a duplicate login at a middle index and then assert that every person's type matches its value from before the call.